Two data-loading problems break the door sequence. On a device whose locale uses a comma as the decimal separator, a pattern with a fractional door angle such as 22.5 is not read correctly, so the same pattern file behaves differently from one phone to another. Separately, a difficulty list that ends with a trailing newline makes loading fail. Patterns should load identically on every locale, and a trailing newline in the difficulty file should be accepted.

Right now ReadXmlDoorsPatterns splits doorsPatternsDifficultyFile.text on '\n' and calls int.Parse on every piece. A file that ends in a newline leaves an empty last piece, and int.Parse throws on it. The pattern loop reads each DOOR angle with float.Parse and no culture argument, so the current culture decides the separator. With fr-FR active, "22.5" is not read as twenty-two and a half. Integer attributes like type and relative have no separator problem, so only the angle needs fixing. I'll pass CultureInfo.InvariantCulture to that one float.Parse. The pattern files are authored with dots, so invariant is the correct contract, and it is better than switching the thread culture globally around loading. For the difficulty list, trimming the whole text before splitting removes trailing and leading whitespace, including a final newline. I'm leaving empty lines in the middle as they are, since those still point to a malformed file.

For tests, the existing sequence test's difficulty string should gain a trailing "\n", so it also covers the trim. A new test sets CultureInfo.CurrentCulture to fr-FR and restores it in a finally block so other tests aren't affected. It hosts a single-door pattern with angle 22.5 marked relative, reads the sequence, and asserts currAngle equals 22.5f. That pins the parse to invariant culture whatever the device locale.